DeviceWorker still builds attendance reads with the old request parameter names and still tests for the old "no data" status, so it does not compile against the renamed read API. The worker's scheduled reads and its one-off diagnostic read need to use the current names. Behaviour must not change: reads still fall back when needed, and an empty device log still counts as a successful read that clears the failure streak.

DeviceWorker calls _read.ReadAttendanceAsync from two places. One is the main read loop, which passes a start, end, mode and _config.Read.MaxRecordsPerRead. It passes DrainOverflowToEmpty: true and sets UseTimeWindow to tryWindow. The other is the diagnostic read near the WORKER_READ log line, which uses the same flags but turns the time window off. The read layer has moved on. AttendanceReadRequest now takes AllowFallback and TryTimeWindow as its last two positional parameters, and the test helper builds it that way. The empty-log status is now AttendanceReadStatus.TrueEmpty instead of NoData. The named arguments here no longer match, so this file breaks.

The fix is a straight rename that keeps the same values: AllowFallback: true, and TryTimeWindow taking tryWindow in one call and false in the other. I keep the named-argument style rather than switching to positional, because the two booleans are easy to swap without names. The success check becomes Success or TrueEmpty. The comment above it changes too, so an empty log still clears the failure streak. Other callers of NoData or the old parameter names probably need the same update and still need a look. The WORKER_READ log uses r.DrainApiUsed and r.ApiUsed, and I should check that those result members still exist. A worker test should pin down two things: a TrueEmpty result resets the failure streak the way Success does, and tryWindow reaches the request unchanged.